The actions that can follow the end of order picking have names that do not say what actually happens. "Prepare list" and "prepare list with edit" really mean issuing a transport waybill, either directly or after editing it, and the "nothing" option reads ambiguously next to them. Anyone reading the picking window code, or the code that acts on its result, has to guess the meaning. The wanted outcome is names that say plainly what each action does, with no change in behaviour. Each finishing path should keep producing the same action it does today.

The picking window records what should happen after it closes in DalszaAkcja, using the AkcjaPoZakonczeniuKompletacji enum. When a finish attempt begins, it resets DalszaAkcja to Nic and CzyZakonczonoKompletacje to false. One finishing path always sets PrzygotujList, and the other always sets PrzygotujListEdytuj; both then mark picking as finished and store daneKompletacji. When a finish is requested but not allowed, with the message "Nie można zakończyć kompletacji", the chosen list action goes into DalszaAkcjaWybranaWTrakcie, so that a later successful finish, including auto-finish, uses it. The logic is fine. The problem is that "prepare list" hides the fact that these values mean issuing a transport waybill.

I am renaming the enum members in place: Nic to NieNieRob, PrzygotujList to WystawListPrzewozowy, and PrzygotujListEdytuj to WystawListPrzewozowyZEdycja. I am not keeping the old names as obsolete aliases. Aliases would leave two names for one action, which is the confusion I am trying to remove. This file only assigns the values, so in every place the meaning carries over one for one.

The enum definition lives elsewhere and has to change with this file. So does every consumer that branches on DalszaAkcja after the window closes, which is probably a switch in the calling code, and the compiler will flag those. One thing still needs a look: whether any of these values are stored or exchanged by name, for example as strings in settings or logs. A rename would silently break that, while storage by number would be unaffected. I am also dropping the DorvaTor.View.ROZSZERZENIA_MVVM using from this file, which looks unused; the build will confirm that.

Tests should pin the behaviour, not the spelling. A started finish should leave DalszaAkcja at the "do nothing" value with CzyZakonczonoKompletacje false. The plain waybill path should end with the waybill action and the finished flag true, and the editing path with the editing variant. When finishing is refused, the matching waybill action should be remembered in DalszaAkcjaWybranaWTrakcie and used by the next successful finish.